Some button handlers are attached in code at startup, including the season reset confirmation button, even though the scene probably already wires those buttons. That risks actions such as starting a new season running twice on one click. The same on/off sprite choice for option toggles is also copied into several classes. Each button should be wired in one place only, and toggle images should come from one shared rule.

In Start, Season adds NewSeason as a listener on levels.confirmResetButton. ButtonsFunctions does the same for every main-menu button and for the two sort buttons. If the scene also wires these buttons, as it probably does, one click calls the handler twice. For NewSeason that would mean resetting season progress twice. I'll remove the code-side AddListener in Season and leave the button to the scene. ButtonsFunctions gets the same treatment: its Button fields and their listener setup go. Before relying on this, I still need to check that each button really has its persistent listener in the scene. The SeasonTests case that clicks Levels/confirmResetButton no longer proves anything about wiring, so it will call Season.NewSeason directly. It should then assert that TEMP_SP, TOTAL_SP and LAST_SEASON_POINTS each end up at 30.

Separately, ShowAndSave in Season, UpdateToggleImg in ButtonsFunctions and CraftLogic's completed-crafts code each pick activatedImg[1] or [0] inline. I'll put that choice in one public CraftLogic.ShowToggle, because CraftLogic owns activatedImg, which EventSkin themes. Season then calls craft.ShowToggle, and the comments will point to it. AUTOF and AUTO_PROG keep their EventSkin sprites.